Several user-management endpoints return JSON whose field names don't match what their callers read, so parts of the admin screens probably show blank or undefined values. The "fill missing AD info" action reports its counts and message under `taranan` and `message`. The legacy-vs-facility comparison returns bare `eski`, `yeni` and `kullanicilar`. The AD group mapping list labels the role and facility names as `RoleName` and `FacilityNames`. These responses should use the field names their consumers expect, so the counts, messages and names appear correctly.

The AD backfill action picks the active AD users who have an empty email or phone, tries to fill the gaps, and returns an anonymous object. There are two exits. The early return for no candidates uses `taranan` and `message` alongside `guncellenen` and `bulunamayan`. The final return uses the same keys, with a message built from the counts. I am renaming these to `bakilan` and `mesaj` at both exits, because if only one changed the client would get two different shapes from the same endpoint. `guncellenen` and `bulunamayan` stay as they are.

The comparison endpoint currently returns its three locals under their variable names. I am mapping them explicitly: `legacyCount = eski`, `facilityCount = yeni` and `users = kullanicilar`. I'm not renaming the locals, because these keys are part of the response contract, not internal naming. In the group mapping projection, `RoleName` and `FacilityNames` become `RolAdi` and `TesisAdlari`. `FacilityIds`, `GroupName`, `RoleId` and the flags keep their names. The fallback text "(silinmis rol)" and the filter that drops unknown facility names are unchanged.

The mix of Turkish and English keys looks odd. I'm choosing the names the consumers probably already read rather than making everything consistent, since renaming the client instead would touch more code. I still need to check the front end and any other callers for the old names, and confirm the serializer's casing policy (probably camelCase) so the emitted keys are what the client expects. Tests should check the exact property set of each response, including the empty-candidate early return of the backfill, so the two branches can't drift apart again.